When I load a precipitation/temperature/flow file into an existing catchment and the file has a bad row, the catchment's old records are already gone from the session. Whatever rows came before the bad one are left in their place. One malformed line leaves the project holding part of a file and nothing of the data it had before. A file that fails to read should leave the existing records exactly as they were. Only a file that reads completely should replace them.

Right now ReadAndLoadPTWFromFile starts by walking Builder.currentCatchment.PTWList, deleting each record from Builder.iSession, and then clearing the list. Only after that does it parse the file, adding each row straight into the catchment with AddPTW. When a row throws, the catch shows the "Seçilen dosya okunamadı" message and breaks. By then the old data is deleted and the rows parsed so far stay in the catchment, so the catchment holds a mix. The cause is the order: the old records are destroyed before we know the new file is good. I'll parse every row into a local List<PTW> first. On a bad row I'll close the reader and return, so nothing in the catchment or the session has been touched. Only after the loop finishes will I run the existing delete-then-clear loop and add the collected rows. I'm choosing this over trying to roll back deletions, because a session delete may not be cleanly undoable, and the buffering approach needs no undo at all.

Since the catch now returns, the reader has to be closed there too, not only after the loop. The new-project form has a similar loader that breaks on a bad row. There I should probably clear its newCatchment.PTWList so a partial file can't be saved. A test should load a file whose second row has a non-numeric value. It should check that the one message box appears and that the catchment still holds its previous count of records. Then it should check that a valid file does replace them.